The skill-execution code in svBattleMng is noisier than it needs to be. Almost every call that writes a SubBattleTurn to the battle log for a skill type (normal attack, skill attack, magic, breath, stone, item use, action, escape, call) passes a cast null. Other spots declare a variable on one line and assign it on the next, or store a value only to return it. I want these spots tidied so they match the simpler style already used nearby. The battle log, timing and skill behaviour must not change at all.

The switch over eSKILL_ATK_TYPE writes a SubBattleTurn for each kind of action through GetLogBattle().Add. In each case the eleventh argument is written as (string)null, followed by skill.id. Nothing about the value depends on the cast; it is always a null string. The cast is only there to say which overload is meant, and that is the one thing I have to be sure of before I drop it.

The evidence I need is in this same file. CounterPack builds its ACTION_START entry with the same argument shape: timespan, a command, an index, a target, a side, an index, four integers, then a bare null, then skill.id. That call already passes an unadorned null in that position and resolves to the constructor the switch cases want. So with a string as the last argument, a bare null in the eleventh slot already picks the right constructor. I still want to glance at the SubBattleTurn constructors to confirm no new overload would make this ambiguous. If one did, the compiler would report it rather than silently picking another overload.

The escape success path also writes a DrawMessage entry with "RPT_BATTLE_ESCAPE", string.Empty twice, 0 and false. That call has a longer signature and no cast, so I leave it as it is. The Escape entry written right after it does carry the cast, and I treat it like the others. The CALL case passes own.battle_index as the target index rather than ene.battle_index. That is its current behaviour and I keep it exactly. The same goes for the UseItem case using eBATTLE_SIDE.SELF and TIME_USEITEM. Only the cast goes; every other argument, every timespan increment, and the comments about default-skill logging and escape ordering stay put.

In CounterPack, the trigger skill is declared as entityTriggerSkill on one line and assigned from dbTriggerSkill.instance.Get(skillId) on the next. I fold these into one initialising declaration. The type stays explicit rather than becoming var, so a reader still sees it is a trigger skill and not an entitySkill. Semantics are unchanged, including the case where Get returns null, because skill.id is dereferenced immediately either way. I am not adding a null guard here, since that would be a behaviour change outside the scope of a tidy-up.

DictToString assigns the result of MiniJSON.Json.Serialize to a local named json and returns it on the next line. Returning the call directly is equivalent. I leave StringToDict, its counterpart, untouched unless it has the same pattern. I have not looked inside it for this change.

Because this is meant to be behaviour-preserving, a test should pin down the log output rather than any new functionality. For a fixed battle setup, the sequence of SubBattleTurn entries should be identical before and after: commands, indices, sides, timestamps and skill ids, with the message field still null for each skill type. The escape path deserves a case of its own, since it writes two entries in a row with the same timespan before the TIME_WAIT_75 increment. A round trip through DictToString and StringToDict should give back the same dictionary. Beyond that, a clean build is the main check that removing the casts did not change which constructor is chosen.